Two things are broken around the shop and daily reward. A purchase that goes through never reaches the game. Buying a gold pack adds no gold, and a restore does not bring back ad removal, because only failed purchases get a response today. Successful purchases and restores must grant what was bought.

Separately, the daily reward reminder can name the wrong day, for example after today's reward has been claimed. It should always name the reward that is actually due tomorrow.

In PluginMgr, OnPurchaseFailed routes a failed product by ID. Gold packs go to StoreMgr.ResultBuyGold. "restore" goes to OpenRestoreResultPopup. Anything else goes to OpenPurchaseResult, always with false. Nothing listens to SIS.IAPManager's succeeded event, so a good purchase falls on the floor. I'd rather not copy that routing into a second handler. Instead I'll subscribe to purchaseSucceededEvent next to the failure event, with the same unsubscribe-then-subscribe guard, and let both events feed one routine that takes a success flag. GameHost also has to reset IAPManager between tests so the subscriptions do not pile up.

The notification text uses todayIdx + 2. That is wrong when todayIdx is -1, and it never wraps at the end of the cycle. I'll compute the next index instead: _dailyRewardDay when todayIdx is -1, otherwise todayIdx + 1, modulo GetDailyRewardInfoLenth, and print that index plus one.

The tests should pin down both behaviours. One marks gold pack 0 as bought in SIS.DBManager, opens the gold store and buys. It asserts gold equals 100 plus the pack's count. Then it marks "removeAds" and clicks restore, and asserts NoAds. The daily reward test should check the scheduled message text, not just the count. On the first day it expects "Day 2". After claiming the next day's reward it toggles the reminder off and on and expects exactly one entry, reading "Day 3", so CancelAll before scheduling is covered too.